Several report test projects each carry their own copy of the same local WCF hosting code. Each copy opens a ServiceHost on a fixed local port with BasicHttpBinding endpoints and turns on exception details in faults. Each copy also installs its own Mono TypeResolve workaround in a static constructor, pointed at its own contracts assembly. The copies drift and are tedious to write for each new test class. I want one shared way to stand up the local host, so a test project only has to state its service type, its port and its contract/endpoint pairs. The existing tests should keep behaving as they do now.

Today ShiftNoViewVMTests has a static constructor that hooks AppDomain.CurrentDomain.TypeResolve. The hook returns the assembly of CY.Contracts.User.IYUShiftService whenever that assembly can resolve the requested name. The comment explains that Mono lists types incompletely in assemblies that reference WPF. A private Open() builds a ServiceHost for ReportHost at 127.0.0.1:18781 and adds ISubjectionHost and IShiftHost endpoints named IUSubjectionBusinessService and IYUShiftService. It sets IncludeExceptionDetailInFaults on the ServiceDebugBehavior, opens the host and returns it, and each test wraps its body in using (Open()). SynthesisReportConnectTests on 18825 and BusinessReportTests on 18853 repeat the same shape, differing in service type, port, endpoint list and the assembly the hook points at, and BusinessReportTests' Open() also clears ReportsHost.Queries and ReportsHost.Tables before building its host.

I'll put this behind a TestShared.LocalHostBase that takes the service type, the port and a params list of (contract type, endpoint name) tuples. Each project then declares a small internal sealed LocalHost subclass that pins its own values. Tests write using (new LocalHost()). I prefer a named subclass over a shared static factory call. It keeps the port, which has to match the client address in App.config, and the endpoint names next to the local contract interfaces. It also gives projects a constructor for per-test resets. Reports needs that, since it clears ReportsHost.Queries and ReportsHost.Tables there. The base constructor runs first, so the host is already open when those clear. That is harmless because no call arrives before the test body runs.

The part that needs care is the TypeResolve workaround. Each class used to point the hook at its own client contracts assembly, and that assembly differs per project. I still need to check that the shared base installs an equivalent hook, once and generically, and that it doesn't lose the resolution these tests depend on. The base also has to implement IDisposable and close the host the way the using blocks rely on. Once Open() and the static constructors go, System.ServiceModel.Description is no longer needed in this file. System.ServiceModel stays for the ServiceContract attributes on the local interfaces.

This is a refactor, so the existing facts are the check. AllStores_QueriesEveryStoreOfTheUserWithQuotesEscaped and OneStore_AllShiftTypes_QueriesThatStoreWithoutShiftFilter should pass unchanged against the new host. So should the matching tests in the other two projects. Any failure there would most likely mean the base opens a different address or endpoint path, or the type resolution under Mono has broken.